Our branch sync jobs push rows into server staging tables (such as Z_Temp_UpdateLogMaster, Z_Temp_UserForm and Z_Temp_UserLogMaster) that every branch shares. The merge into the live tables picks up every staged row, whichever branch staged it. When two branches sync at the same time, one branch's run can apply another branch's rows and add them to its own count. The reported number of synced records is then wrong, and rows get merged by a run they do not belong to. Each branch's sync should merge and count only the rows that branch staged.

Every sync block in this file follows the same pattern. It opens CnServer and deletes the staging rows for PageBase.BranchId. It bulk-copies the freshly read row into the Z_Temp table and then upserts. The upsert runs an UPDATE joined to the staging table on the key plus BranchId, then an INSERT … SELECT filtered by NOT EXISTS, and each result is added to recordsAffected. Going by the comments, the block then clears this branch's staging rows. The cleanup before and after is scoped to the branch. The two merge statements in between are not.

That gap is the cause. The join condition d1.BranchId=d2.BranchId only pairs a staged row with the live row of the same branch. It does not limit which branch's staged rows take part. If branch A is between its bulk copy and its cleanup when branch B runs its UPDATE, B updates A's live rows from A's staging data and counts them. B's INSERT likewise copies any of A's staged rows that are new to the server. The comments assume each staged row adds exactly one to the count, and that only holds if the merge sees just this branch's rows. The same pattern occurs for UpdateLogMaster, UpdateLogTransactionMaster, UserForm and UserLogMaster here, and in the matching blocks elsewhere, such as Banquet_Req, RoomTypeMaster, SerialNoCR and OrderMasterReturn.

The fix is to add a branch filter on the staging side of both statements. For the UPDATE that is WHERE d2.BranchId=@BranchId. For the INSERT it is tb.BranchId=@BranchId ahead of the NOT EXISTS. I'll bind the value once as a parameter on cmdServer, right after CnServer.Open(). The command is reused for every statement in the block with CommandText changing, so one parameter serves both merge statements. It avoids splicing the value into each string again. I'm leaving the existing DELETE statements as they are for this change. They already filter by branch, and the extra parameter on the command does not interfere with a statement that never references it.

There are a few edge cases. The Parameters collection persists on the command object. If cmdServer is ever reused across iterations or across blocks without being recreated, a second AddWithValue for @BranchId would fail. I still need to check how each cmdServer is constructed. AddWithValue infers the SQL type from PageBase.BranchId's type. If that type differs from the column type, SQL Server converts implicitly, which probably works but is worth checking against the schema. The strUpdateLogMaster2-style SET clauses and the column lists are loaded at startup. They must not already contain a @BranchId placeholder of their own, or they would silently bind to this value.

Beyond this file, every other sync routine with the same staging-and-merge shape needs the identical treatment. Otherwise one unfixed table keeps leaking rows across branches. The other files I'm changing alongside follow the same recipe. Anything still using the old unfiltered statements should be searched for by the "INNER JOIN Z_Temp_" pattern.

A test should stage rows for two different branch ids in the same Z_Temp table, then run one branch's merge. It should check three things. The branch's count equals the number of rows it staged: one for a new key, one for an existing key. The other branch's staged rows remain in staging. The other branch's live rows are neither updated nor inserted. A second case should confirm that a single branch syncing alone behaves exactly as before.